The action that moves settings out of the old beta data folder under ProgramData deletes the entire shared parent folder once the copy finishes. Other products keep their own data beside it, so finishing the move for one product wipes out unrelated data such as another product's license file. After a successful move, only the folder that was actually copied should be removed, and everything else under the shared parent should be left untouched.

Today the move action copies the files out of the old folder into the install, and on success it deletes the whole vendor folder under CommonApplicationData (SmarterTools in one implementation, EvbeDex in the other). It does not delete only the product subfolder it copied from. The existing test follows that behaviour. It creates `root` and asserts that `root` is gone after a successful run. Nothing checks that data belonging to another product survives. The fix in the implementations is to pass the copied source path (`oldInstallDir`, `srcPath`) to `DeleteDirectory` in place of the parent. Both implementations share this test, so the test has to change to match.

In the test, I create a sibling folder `root/SmarterTrack` with a `license.json` before the successful run. Afterwards I assert that `old` no longer exists and that the sibling license file still does. This pins down that only the copied folder is removed. Because `root` now survives the successful run, the later `Directory.CreateDirectory(root)` before the "existing file keeps the old folder" case becomes redundant and can go. The sibling folder also exists during the earlier run that expects Failed, which is harmless. The rest of the later cases, including the expected Failure or NotExecuted on a conflicting file, stay as they are.